Our gauge persistence and property-manager code has many redundant explicit casts. Examples are (float) on a field that is already a float, (object) before WriteObject, (GaugeFont)null, and casts to IPropertyManagerContainer or IPersistBase. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour or serialized output.

In this file, Save writes PositionCustom with an explicit (float) cast and Font with an (object) cast. The Font reset passes (GaugeFont)null to Properties.Reset<GaugeFont>. Because Reset's type argument is given explicitly, a bare null already converts to GaugeFont. WriteObject's parameter probably accepts any object, so the upcast adds nothing. The (float) cast is only a no-op if m_positionCustom is already a float. I need to confirm its declared type, because if it were a double, dropping the cast could pick a different Write overload and change what gets persisted.

The same cleanup applies elsewhere. It covers (int) casts on PropertyIndex arguments to ShouldSerialize and ResolveNestedProperties, and interface casts in ContainerCollection.Add. I should only drop a cast where the resulting overload is provably the same one. For example, if ShouldSerialize has both an int and an enum overload, removing the cast picks a different method. A test should round-trip Save and Load and compare the output with what was written before the change.